The HTML template code has grown hard to read, and I'd like it tidied without changing any output. The member-name cut-off is held in a variable with an unclear name, `iMethodetje`. One page builder creates a DataSet it never reads. A catch block only rethrows. Many image tags split one literal into two concatenated strings, and `CopyrightHref` gets a needless `ToString()`. Generated files, their names and their links must stay byte-for-byte the same, and errors must still reach the caller. Clearer code makes the file-name and link rules easier to keep in step.

The value that decides member page names is currently held in `iMethodetje`. It takes the index of the first '(' in OBJECT_Name, or the whole length when there is none, and then feeds `Substring(0, ...)`. The same logic appears in three places. One is the tree node builder. One is the package overview table. The third is CreatePackageDetailHtmlPage, which uses the cut to name the output file, build the header bar and look up the source code. The comments already say these three must stay in step or links break. An opaque variable name makes that harder to check, so I am renaming it to `nameLength` everywhere. It really is the length of the prefix that is kept. I am leaving the computation itself alone in each place. Pulling it into a shared helper would be a reasonable next step, but that changes structure across methods, and I want this pass to be a pure rename with no risk to the link rules.

CreateContentsHtml allocates a DataSet, sets its Locale to the invariant culture, and disposes it in the finally block. As far as I can tell nothing in the method body reads it, so the comment about regional settings describes an object that does nothing. I am removing the allocation, the comment and the Dispose call. The compiler will confirm whether anything in the body still refers to `ds`. The same method also has `catch (Exception) { throw; }`. A bare `throw;` keeps the original stack trace, so removing the catch block changes nothing: the exception still goes to the caller, and the finally block still closes the StreamWriter. The comment explaining why errors must propagate still matters, so I am moving it into the finally block rather than dropping it.

The remaining edits are cosmetic. Many `sw.WriteLine` calls build `"<img src=\"" + "pubproperty.gif\" />"` from two literals. The same pattern appears with pubmethod.gif, key.gif and checked.gif. Joining each pair into one literal gives the same string. In the footer, `CopyrightHref.ToString()` is probably already a string, so the call adds nothing. Concatenation would treat a null as an empty string where `ToString()` would throw. However, `CopyrightHref.Length` is read in the condition just before, so a null would throw at that point either way. Behaviour stays the same.

The sibling files get the same treatment. In the table-of-contents writer, loop counters become scoped to the `for`, and `"DBManual." + "U."`-style pairs are joined. The base template renames `_ChmPath` to `_chmPath` to follow the lowercase field convention used by its neighbours, and merges a declaration with its first assignment. The public `ChmPath` property name does not change, so configuration written through reflection over BaseTemplate's properties should see the same names.

Existing edge cases keep their current behaviour, because the renamed code computes exactly what it did before. A name with no '(' still uses the whole name. A name whose first character is '(' still yields an empty key. Spaces are still stripped before URL-encoding, and slashes in the visible label are still turned into '-'.

A test should generate the manual from a fixed database fixture, both before and after the change, and compare the output directory file by file for identical names and contents. The fixture should include package members with and without parentheses and names containing spaces. The test should also check that every tree and overview link resolves to a file that exists. A second check should force an exception inside CreateContentsHtml. It should then confirm two things: that the exception reaches the caller, and that the file handle has been released.